When a screen asks MenuManager.getValues for the parameters left by the levels/missions screen, it finds nothing, because the fallback looks for a component that the missions screen does not carry. Screens opened from the mission list should get the values that screen set.

Right now getValues reads from the previous state's screen. It has explicit branches for the store, environments and weapon screens, for example GunShopMenuManager. Every other previous state falls through to the levels screen and calls GetComponent<LevelsMenuManager>().getValues(). The mission list is driven by MissionsMenuManager. That class builds ParameterValues, for instance when a locked weapon opens the buy screen, and exposes them through its own getValues. So the fallback probably gets null from GetComponent, and calling getValues on that null throws. I'll point the fallback at MissionsMenuManager and fix the doc comment to name the same type. I'll keep the catch-all shape rather than adding a branch per state, so the existing behaviour for other states stays as it is.

One edge case remains: any unexpected previous state is still treated as the missions screen. If that screen lacks MissionsMenuManager, the call still fails, as before. Any other references to LevelsMenuManager in the project still need a look. A test should open the buy screen from a locked weapon on the mission list and check that getValues returns the list MissionsMenuManager filled.